Logs and error dialogs that show an exception's full message chain come out garbled: the outer message runs straight into the first inner one, and the text ends with a stray ", ". The chain should read as outer message, then each inner message, separated by ", ".

AllMessages starts its StringBuilder with the outer exception's Message. It then walks InnerException and appends each inner message in the format "{0}, ". As a result, "Outer" with inners "A" and "B" becomes "OuterA, B, ", which has no separator after the outer message and a dangling separator at the end. The comment above the method also says the separator comes after each message, so the mistake is in the intent as well as the code. The fix is to put the separator first, as ", {0}", and to make the comment say "before". I prefer this to collecting the messages and joining them, or to trimming the end afterwards. It is the smallest change, and the loop already treats the outer message differently from the inner ones.

Edge cases: an exception with no inner exception still returns just its own message, and a null argument still throws ArgumentNullException. An inner exception with an empty message still adds a bare ", ". Any caller that trimmed the trailing separator itself probably needs a look. Tests should pin down that a three-level chain gives "Outer, A, B" and that a single exception gives exactly its message.